On the animal detail and assessment info screens, rotating the device or restoring the activity while a load or save is running can leave the screen stuck as loading. Saving can also be started twice in a row, and a cancelled first load is never retried. The screens should recover cleanly and save only once.

Today both screens read `IsLoading` back from the saved instance state. The async `GetData`/`SetData` call that set it belongs to the old instance and does not resume after restore, so nothing ever clears the flag and the screen probably stays in its loading state. A restored screen has no work in flight, so I reset `IsLoading` to false instead of trusting the bundle. `SetData` also never checks the flag, so a second tap while a save is running fires another controller `SetData`. An early return when `IsLoading` is already set stops that. It is cheaper than disabling buttons in each layout, and both screens share the pattern.

In the animal detail load path, `mIsFirstLoad` becomes false even when the result is cancelled, so a cancelled first load is never retried. Tying it to `result.IsCancelled` keeps the first-load path open until a load finishes. Tests should cover three things: a restore taken mid-load comes back not loading, a double `SetData` sends one controller call, and a cancelled load is retried.